Tapping an issue cover on the issues grid no longer opens the issue. The grid screen is now started as a different activity, and the cover view still checks for the old one, so the tap does nothing. Tapping a cover on the grid should open the issue again.

The tap handler calls OpenIssue only when the host `Activity` is an `IssueGridViewList`. The router now starts screens through `ScreenFactory`, and that maps `Screens.IssuesGrid` to `IssuesGridActivity`. So the check never matches on the grid and the tap is silently dropped. I'll test against `IssuesGridActivity` instead. I could look up the router's current screen, but the type check already expresses "only on the grid" and keeps the existing behaviour. Taps hosted by other activities, such as `PublicationDetail` or the contents screen, should still do nothing.

`Init` passes `Context as Activity` to `PlayStoreInAppPurchaseManager`, whose constructor takes an `Android.App.Activity`. Because this class also has a member named `Activity`, the bare name is probably resolved to that member rather than the type. Fully qualifying it is less churn than renaming the member. A test should check that a cover tap on the issues grid calls OpenIssue, that the same tap elsewhere does not, and that the purchase manager receives the host activity.